Reading the type of a rule row fails when the row comes from a query or table that has no "enum_type" column. Both the numeric enum value and the typed rule kind should then fall back to 0, not throw, so partial result sets can be wrapped safely.

Right now both Type and Enum_type index this.Row["enum_type"] directly and pass the value to Def<short> with a default of 0. Def probably covers DBNull or null values, but not a missing column. If the DataRow's table has no "enum_type" column, the indexer throws before Def is reached. The summary above Type already says the getter falls back to 0, so callers probably expect a missing column to be handled the same way as a null value.

I'll put the guard in one place. Enum_type will check this.Row.Table.Columns.Contains("enum_type") and return (short)0 when the column is absent. Type will then cast Enum_type to TimaRouleTypes, so the two properties can't drift apart and I don't need the check twice. Wrapping the access in try/catch would hide other errors, so I'm not doing that. Tests should cover three cases: a table without the column (both properties give 0), a DBNull value (0), and a real value, which should cast through Type correctly.